On Android, tapping a link to one of the app's universal-link pages in another app (the sign-in authorize callback or the payment confirmation return) does not reach the app. The browser opens the link instead, so the user is stranded outside the app mid-flow. iOS presumably already routes these links. The app should claim those paths on its web-link host, whether it is closed or already running. The link should then open its matching page, and a second link should work after an earlier one has.

Right now the main activity is only the launcher. It sets itself as current, sets up the Lanmerix keyboard and the badge updater in OnCreate, and has no intent filter for web links. Android never offers it an https link, and nothing hands an incoming URI to UniversalLinkService. That service probably already works out which [UniversalLink] page to open from its UniversalUri. I need to register the activity for ACTION_VIEW with the default and browsable categories on the https scheme. The host and the two paths must match Constants.json and the pages' attributes. I also set AutoVerify so verified links skip the chooser. Attribute values have to be compile-time constants, so they cannot be read from Constants.json. That duplication is why the summary comment points back to Constants.json.

A link can arrive two ways. On a cold start it comes in through OnCreate's Intent. When the app is already running it should reach the existing activity, not stack a new one. So I make the activity SingleTop and override OnNewIntent. Both routes call one static helper. The helper skips intents with no Data, which covers the normal launcher start, and resolves UniversalLinkService from IPlatformApplication.Current.Services. It calls Reset before setting UniversalUri. The service expects that, so a repeat or second link still navigates. I should check that the service is registered as a singleton, or the value set here is lost.

A test should confirm these cases. A cold-start link opens its page. A link while the app runs reuses the activity and navigates. A second identical link navigates again. A plain launch sets nothing. The site's assetlinks file must also list the app for verification to pass.